The protobuf DTOs in com.ralbevel.ee.dto.pb and the request wrappers such as StringPB, BytesPB and BooleanPB are still bound to the AlviRel.ProtoBufNet serializer namespace. That includes MatchCriteria, which holds an optional matchRule and an optional namingConfig. The project is moving to the standard ProtoBuf (protobuf-net) namespace, and every contract has to follow. The wire format must not change: contract names, field numbers, member names, the default of null and the round-tripping of unknown fields all stay as they are.

Right now MatchCriteria imports AlviRel.ProtoBufNet. It is tagged ProtoContract(Name="MatchCriteria") and implements AlviRel.ProtoBufNet.IExtensible. It has two optional members: matchRule as field 2 and namingConfig as field 3. Both use DataFormat.Default and DefaultValue(null). It keeps an IExtension field, and its explicit GetExtensionObject implementation forwards to Extensible.GetExtensionObject. That is how unknown fields survive a read and write cycle. Every one of those types except DefaultValue, which comes from System.ComponentModel, comes from the AlviRel namespace, so the class cannot compile against the standard ProtoBuf namespace until the references move.

The fix is a namespace swap and nothing more: the using line, the IExtensible base, the DataFormat values in both ProtoMember attributes, and the IExtension field with its explicit interface method. This file uses a using directive plus some fully qualified names. The sibling files use global:: prefixes. I keep each file's own style rather than normalizing them. A global using alias could hide the change, but it would leave the old name in place and make the move harder to follow. Field numbers, Name strings, IsRequired=false and the DefaultValue stay exactly as they are, so existing payloads decode the same way. The explicit interface method has to name the new IExtensible, or the class will not satisfy the interface it declares.

The same edit is needed wherever AlviRel.ProtoBufNet appears: StringPB, BytesPB, BooleanPB, TransientEventDataList, and probably other DTOs and any serializer call sites. A test should round-trip MatchCriteria through serialization with both fields set, with one set, and with both null, and check that null members are not written. It should also confirm that an unknown field in the input is preserved on re-serialization, and that the bytes match a fixture produced before the move.